The colour theme setup code builds every brush through a helper called UB, and that name says nothing about what it returns. Anyone editing a palette has to go and look it up. That matters here because other theme code casts some of these brushes to SolidColorBrush and reads their colour, and comments spread across several style builders mention the helper by name. The helper should have a name that says it makes a solid brush from a colour. Call sites and comments should read clearly, and theme behaviour should stay exactly the same.

In this theme, each palette entry calls UB once with a Color.FromRgb value: backgroundBrush, foregroundBrush, headerBrush, itemBrush, accentBrush, borderBrush, dimForegroundBrush and the rest. The comments depend on each call producing its own object. itemBrush and accentBrush share an RGB but are separate brushes, and so are dimForegroundBrush and borderBrush. accentColor is kept as a plain Color so its channels can be reused with other alpha values. The problem is readability, not behaviour. UB is an opaque name, and other themes rely on its result being a SolidColorBrush. One theme casts amberBrush that way, and another does the same with brush6.

I want to rename the helper and leave it in place rather than inline new SolidColorBrush at every site. Whatever UB does beyond construction needs a look before anyone assumes the two forms are equivalent. The nearby comments in other style builders also separate fills made by this helper from fills made by a plain SolidColorBrush. Inlining would blur that distinction. A plain rename keeps every call site a one-for-one swap and leaves the colour arguments alone.

A rename reaches beyond this file. Every theme that calls UB has to switch, and so do the comments that name it. Some builders explain that FB and BB use a plain SolidColorBrush while other fills come from the helper, and those comments should name the new helper. I'd grep for any leftover UB references so nothing fails to compile. A test should confirm that each palette brush is still a SolidColorBrush with the same colour. It should also confirm that brushes sharing an RGB, such as itemBrush and accentBrush, remain distinct instances.